On the student form, the photo is only written to disk when it comes from the webcam. A photo picked from a file is not saved, and neither is a cleared photo. Then the identity card shows a stale or missing picture. Every photo choice, including clearing back to the default, should be saved under the student's id.

Right now the save routine writes pb_snap.Image out as a JPEG named after studID only when imgSource is "WebCam". When the user browses for a file, imgSource becomes "Browse" and nothing is written. After "Clear Photo" the box shows DefaultPhoto.jpg and strClearPhoto is "ClearPhoto", but the old file on disk stays. Since IdentityForm reads that file, the card can be out of date. I'll widen the condition to cover "Browse" and the cleared state. A clear then overwrites the student's file with the default image instead of deleting it, so the card still finds a file.

I'll also build the path with Path.DirectorySeparatorChar instead of a hard-coded backslash. Copying into a new Bitmap before saving still matters for Browse, because Image.FromFile keeps the source file locked. The callers need savePhoto(ID) after a successful register and update. getStudentPhotosPath has to be set, and the label has to toggle strClearPhoto. A test should check that each of the three sources leaves studID.jpg matching the shown image.